When a text value mixes bold spans, highlighted spans and line breaks, the rich text built from it shows the pieces in the wrong order. Every bold piece comes first, then the line breaks, then the highlighted pieces, whatever their order in the source. On top of that, a value with several line breaks yields only one. The displayed paragraph should keep each styled piece and each line break where it sits in the original string, so that formatted messages read the way they were written.

Right now the converter collects runs into a single list in three fixed passes. First it adds one bold run per match of the bold-span regex, then at most one "<br/>" run (only a Contains check), then one yellow-styled run per match of the removal regex. The later loop over runs works in list order, so the output follows pass order, not text order. A second fault is that the Contains check is case-insensitive and fires once however many breaks the string holds.

I want to keep the three passes, since each uses different styling and sources, and record where each run starts in the source string. A Dictionary<Run, int> keyed on the run instance works: Run uses reference equality, so two runs with the same text do not collide. Bold and highlighted runs take Match.Index. For line breaks I replace the single check with an IndexOf loop that restarts one character past each hit and adds a run per occurrence. After that I sort the list by position. I could rebuild everything as a single combined regex, but that would mean reworking the bold and highlight handling that the loop below depends on. That IndexOf uses the default culture-sensitive comparison and is case-sensitive, unlike the old check. Mixed-case "<BR/>" would no longer produce a run, and I should check whether that matters.

List.Sort is not stable, but positions should never tie, because different runs start at different indexes. A test should feed a string with a highlight, then a break, then a bold span, then another break, and assert that the runs come out in that order with two break runs.